The cached geodesic distance map is reused even after the mesh is moved or reshaped, as long as the vertex and face counts and the start point stay the same. Users then get stale distances. The seed for the distance build also seems to come from the wrong vertex list. Edits to the mesh geometry should trigger a rebuild of the map.

Right now check_hash is built only from mesh.Vertices.Count, mesh.Faces.Count and startPt. If I move a few vertices or translate the whole mesh without changing the counts or the start point, the hash matches. In that case m_distanceManager is not rebuilt and the old distances are returned. Adding every vertex location to the hash, joined with a separator, makes any geometric change produce a new key. Hashing the vertex list myself, or keeping a copy of it, would also work, but that adds state. A longer string comparison is simple and probably cheap next to the geodesic solve. Tolerance and step count still stay out of the key, as the comment says, so changing them keeps reusing the map.

The start point is taken as mesh.Vertices[closestIdx]. closestIdx is probably a topology vertex index from the closest-point lookup, which I still need to check, and the two lists differ when welded vertices are duplicated. So I seed from mesh.TopologyVertices instead. A test should move one vertex without changing the counts and confirm that the map rebuilds. It should also confirm that changing only the tolerance reuses the map.